Connecting with the SecureWSHttp binding type does not work: the client targets an https address, but the binding it builds is configured exactly like plain WSHttp, with message-level security. SecureWSDualHttp is also pointed at https, which the dual HTTP binding probably cannot use. Both binding types should produce a working endpoint.

Right now the WSHttp and SecureWSHttp cases fall through to one block that always creates a WSHttpBinding with SecurityMode.Message. The comment there says the secure variant differs only in the https scheme that WcfTypeToAddressStart picks. That is the mismatch. A binding configured for message security does not expect an https address, so the channel probably fails when it is opened. I'll keep the shared block, because the quotas, MaxReceivedMessageSize and proxy settings should stay the same for both variants. Inside it I'll choose SecurityMode.Transport when bindingType is SecureWSHttp, and keep Message for plain WSHttp. I'll also update the comment. Splitting the case in two would duplicate all of that setup for a single argument.

In WcfTypeToAddressStart, SecureWSDualHttp currently maps to "https". The dual HTTP binding probably does not support transport security, so it should join WSDualHttp under "http". I still need to check how the SecureWSDualHttp binding itself is built, to make sure it matches that address. Tests should check two things. First, that each binding type gets the expected scheme. Second, that SecureWSHttp ends up with Transport mode while WSHttp stays on Message.